When the guild search results are sorted by closeness to the player's preferred guild style, guilds that tie on distance are ordered randomly inside the comparison itself. That gives the sort contradictory answers for the same pair, which can cause errors or a garbled order. Tied guilds should still be shuffled on every sort, but each sort needs one consistent order.

Right now GuildJoinSortComparer compares the absolute distance between GuildStyle and each guild's style. When the distances are equal, it returns Random.value > 0.5f ? 1 : -1. That result is never 0, even when a guild is compared with itself, and the same pair can get opposite answers within a single ret.Sort call. List.Sort expects a consistent comparer. With this one it may throw an ArgumentException about an inconsistent IComparer, or it may just produce an order that ignores distance. I still want ties shuffled on each sort, which the comment asks for. So I'll draw a seed once, right before ret.Sort in the sort && UseFilters branch, keep it in a private field, and break ties by comparing each guild's GetHashCode XORed with that seed. That ordering is fixed for the whole sort and changes from one sort to the next.

A few limits remain. If Data doesn't override GetHashCode, the default hash is per instance, which is fine here. Two different guilds that happen to share a hash will still compare as 0, and that's acceptable. A test should sort a list with many tied guilds and check that it doesn't throw, that the result is ordered by distance, and that the same seed always gives the same order.